The ISiApiStruct wrapper interface now lives directly in the Aspose.PyGC namespace, not in Aspose.PyGC.WrpValueTypes. The generic list helpers for DBaseField still refer to the old location, so the wrapper no longer builds. They need to match the new location. Concatenating a list and assigning to its slices from Python should keep working as before.

Two helpers for IList<DBaseField> resolve the source argument the same way, concatenation and full-slice assignment. When the source's Kind is VarKind.Py, they use the GCHandle target directly. Otherwise they cast the target with `as` to Aspose.PyGC.WrpValueTypes.ISiApiStruct and read its Target. The interface now sits in Aspose.PyGC, so that qualified name no longer resolves and the file fails to compile. The fix is to point both casts at Aspose.PyGC.ISiApiStruct and change nothing else. I could add a using alias or keep a forwarding type in the old namespace. But every wrapper here spells the name out in full, and the other array and list helpers are moving to the same fully qualified form. A shim would just hide stale references. Every other generated helper that names the old namespace has to move too, and probably the templates that generate them.

The unwrapping matters for the self-reference branches. ReferenceEquals(list, src) only fires if the unwrap returns the very same list instance. A test should check three things. Concatenating a list with itself doubles it. Assigning a list to its own full slice leaves it unchanged, or reverses it with a negative step. A struct-wrapped, non-Py source is still unwrapped to its inner object.